The main-window test classes each repeat the same setup and teardown. Each one points XDG_DATA_HOME at a per-run folder, marks the user as registered, raises the thread-pool minimums and builds frmMain, then disposes it and deletes the folder. These copies drift apart. Each test class should instead reuse the one setup and teardown in MainFormTests.

Today OrderMenuTests builds its main window itself. Its constructor sets XDG_DATA_HOME to dataHome. It then reaches GALNOTIA.Properties.Settings through reflection to set UserRegister true on Default, calls ThreadPool.SetMinThreads(32, 32) and constructs frmMain. Dispose disposes the window and deletes dataHome, swallowing IOException. MainFormTests does the same, with comments on why. SettingsAndLogTests and the lock test repeat it almost word for word. If the start steps ever change, for example another setting or a different pool size, every copy has to be found and edited.

I'll make MainFormTests' constructor and Dispose body into internal static Start(dataHome) and End(main, dataHome). Each class calls those. A shared xUnit fixture would also work, but every class keeps its own dataHome per instance, so a static pair is the smaller step. OrderMenuTests still owns its dataHome field and passes it in. Behaviour should stay identical, so the existing tests passing unchanged is what pins it down.